On a device whose locale writes decimals with a comma, such as German, the currency rates read from the country and currency data file come out wrong. The game screen's currency line should show the same rate as under any other locale, so that players' figures are correct everywhere.

The data file writes its rates with a dot. Today the CountryCurrency constructor in CountryAndCurrency calls double.Parse on the last two fields with the device's current culture. Under de-DE the dot is probably read as a group separator rather than a decimal point, so a rate like 83.2 turns into a much larger number. I parse both fields with the invariant culture, which fixes the meaning to the file's own format. Pinning CurrentCulture globally would also work, but it would change how everything else is read and displayed. The forex string in Playerprofile also gets the invariant culture on its ToString("F99") call. Its trim and regex steps look for a literal dot and would miss a comma.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests keep their culture. It seeds a user, clicks CreateGameButton, and checks that GameSelectionScreen1 shows "INDIA | INR 83,2  / USD". The display itself still uses the comma locale, so the check shows that the value was parsed correctly and only formatted for the locale.